An education dialog opened from the employee list accepts OK even when some rows have required fields left empty. The affected fields are the diploma education type or speciality, the postgraduate speciality, the retraining speciality, and the qualification category. The main window's search later reads these fields without checking for empty values, so the incomplete card breaks it. The dialog should refuse OK, show an error naming each missing field, and keep the user in the form until they fill it in.

Right now btn_OK ends the edit on every tab's grid, stamps ChangeTime, hands the employee back through FormData and closes. Nothing checks the rows. The search in the main window reads diploma.Type, GraduationSpeciality, PostGraduationSpeciality, EducationSpeciality and the qualification Category directly and assumes they are set. A row saved with any of these null probably fails there later, long after the user has left the form. The right place to stop it is the OK handler, before anything is written back. I can't make the search tolerate nulls, because the record would still be incomplete.

I'll use ErrorWriter from MedStaff.Errors. For each education collection on the employee I call Write with the matching Error value and a "field is not null" condition. If err.list has anything in it, I join ErrorsList() into a MessageBox and return, so DialogResult stays unset. The EndEdit loop has to run first so that rows still being edited get checked too. The employment-record dialog needs the same guard for RecordPositionType, and the new Error members have to exist with readable Russian texts. A test should add an incomplete row, press OK, and check two things: DialogResult is still None and the expected message was shown. It should then fill in the field, confirm OK goes through, and confirm the main list reloads.